The appointment page's provider-of-record list is meant to show active providers plus the provider already on the appointment, even when that provider is inactive. Check-in calls also lean on implicit defaults. Inactive current providers should stay selectable, and check-in behaviour should be stated explicitly at each call.

When the page loads, it calls ProviderViewRepo.Get() with no arguments and then filters AllPORs to entries where Active is true or the ProviderOfRecordId matches ApptModel. That filter only works if the repository returns inactive providers as well. The no-argument call probably returns only active ones, so an inactive current provider is dropped before the filter runs. I'll pass active: null so the result isn't narrowed by status, and keep the FindAll so DisplayedPORs stays limited to active providers plus the current one. The edge case is an appointment whose provider has since been deactivated: it must still appear and stay selected.

The check-in handler calls CheckInAppointment with only the id. Across the other appointment screens, the same call is being changed to pass both flags as true by position. I'll match that here, so this page asks for the same check-in behaviour as the scheduler and context menus instead of relying on whatever the defaults are. The null-result early return stays as it is. A test should check that an inactive current provider appears in DisplayedPORs, and that check-in is invoked with both flags set.